When a non-admin user creates a new voting list in meeting preparation, the list vanishes after the page reloads. Each new list should be recorded as belonging to the user who creates it, so it appears in their own view. This applies to all three creation paths, not only one.

Init filters the lists so that a user, apart from the admin, sees only the lists stored under their name. Each creation path gets a fresh ID from App.SQL.Getnewid, sets Number from the data grid's item count where it applies, and calls App.SQL.AddListNumber. None of them sets Username on the list, so the saved row has no owner. That is probably why it drops out of a non-admin's filtered reload. The path that calls Init right after saving is worse: it assumes the new list is the last one the reload returns, and that assumption fails when the list is filtered out.

The fix is to set Username from App.UserName.Name right after the ID is assigned, in all three places that build a list before AddListNumber. I'd rather stamp it on the object here than make the SQL layer fill it in, because the caller already knows who is logged in. I still need to check that AddListNumber actually writes Username to the table. A test should create a list as a non-admin through each path and confirm it shows up after Init runs.